When a server notice's link points to an address that has its own query string, tapping "yes" on the special notice dialog sends a broken click-tracking URL. The link is pasted straight into the article_click request, so its "&from=app" part becomes a separate parameter of the tracking URL and never reaches the link itself. The whole target link, query included, should travel intact as the link_url value. The staged test should cover a notice whose first link has a query of its own.

Today ServerNoticeSpecialDialog.OnButtonClick builds the tracking address by joining Define.SERVER_NOTICE_ROOT_URL, "article_click?id=", the notice id, "&link_url=" and data.link_url as raw text. That works for the stub's plain link to example.com/news/1. With a link like news?no=1&from=app, the "?" and "&" in it collide with the outer query. The notice server would then read link_url as cut short and "from" as a parameter of its own.

My fix is to pass the link through System.Uri.EscapeDataString before appending it, and I'll update the comment to match. I'm not using Uri.EscapeUriString or a hand-written replace of "&". The first leaves reserved characters like "&", "?" and "/" unescaped, so it fixes nothing. The second misses "=", "#" and the rest. EscapeDataString encodes every reserved character, so the test's expected URL becomes https%3A%2F%2Fexample.com%2Fnews%3Fno%3D1%26from%3Dapp. Slashes and the colon get encoded too. That is correct for a query value, and the server presumably decodes it, though that is worth checking. The id is numeric and stays as it is.

The test side needs a link that actually has a query. NoticeServerFolder already copies stubs/notice-server and rewrites the image port in index.html. I'll chain a second replacement that turns "news/1" into "news?no=1&from=app", and note it in the summary. Then the existing "click NoticeYes" assertion should expect the fully escaped link_url. That pins down both the reserved-character handling and that the whole link survives as one parameter. The rest of that test, the saved dialog result and the relaunch check, stays as it is.